The parts list window has a test-nuclide dropdown, but nothing in the window fills it. There is no clean way to pick a nuclide for every part, or to pick "no nuclide" and turn it off. The dropdown should list a "no nuclide" entry first, followed by every nuclide the application knows, so users can switch the per-part test values on and off from the list. The calls in this window also no longer describe their true-or-false arguments correctly, and they should be brought back in line with the methods they call.

The window builds a `BauteilViewModel` for each top-level part. Every view model is given the current test nuclide through `UpdateTestNuklid(this.GetTestNuklid(), …)`. When the selection in `ctrlComboTestNuklid` changes, the handler loops over the list items and calls `UpdateTestNuklid(nuklid, …)` on each one. The combo itself is never given any items in the constructor, so it is probably empty or depends on something outside this class. A dropdown with no sensible choices makes the whole test-nuclide feature unusable from this window.

I want the items set once in the constructor: `NuklidManager.NULL` first, then `App.NUKLID_MANAGER.Nuklide`. Putting the null entry at the top gives an explicit "off" choice. That is better than leaving the combo unselected, because an empty selection is hard to get back to once something is picked. Using the manager's own NULL object rather than a real null probably keeps `GetTestNuklid` and `UpdateTestNuklid` working without null checks, though I still need to look at how `GetTestNuklid` handles it. I build the list with `Concat` and `ToArray`, which means a `using System.Linq`. The array is a snapshot. If the nuclide set could change while the window is open, the combo would go stale. I believe the nuclides are fixed for the session, but that needs checking. I set the items before the list manager is created, so the combo is filled before any view model asks for the test nuclide.

The other edits in this file are about the call sites. The old named arguments, `updatableTrace:`, `keepTrace:` and `ansichtLoeschen:`, and their comments describe a meaning the flags no longer have. For `UpdateTestNuklid`, the flag now controls whether change notification is raised. A freshly built view model passes false because nothing is bound to it yet. For `mListManager.Clear`, true also clears the project's sub-part selection. I pass these flags by position and rewrite the comments to state the current meaning. That is safer than keeping names that may not match the parameters any more, and it cannot mislead the next reader. `Project.Modify.Finish(false)` changes the same way at every call site. The thickness argument of the part factory is now spelled `dickeM:`, probably a value in metres; the values passed through stay `null` or `source.Dicke` and `us.Dicke` as before.

The details window has the same calls, with the same false-for-new and true-for-refresh pattern, so it needs matching updates. Keeping the two windows consistent matters because they share `BauteilViewModel`. Elsewhere in the project, the distribution list and view models change in the same sweep (`LoadFromModel(false)`, `SetStatus(..., 0)`). Those are separate, but they have to compile together with this.

On edge cases: if `Nuklide` is empty, the combo holds only the null entry, which is still valid. Nothing here sets a default selection, so what appears on first open depends on other code and should be checked. Copying a part copies `Dicke`, `Dichte` and the sub-parts as before, and only the parameter name differs.

A test should confirm three things. First, that after construction the combo's first item is `NuklidManager.NULL` and the rest match `App.NUKLID_MANAGER.Nuklide` in the same order, one more item than the nuclide count. Second, that choosing an entry reaches every list view model through `UpdateTestNuklid` with notification on, and that choosing the null entry resets them. Third, that newly created view models pick up the current selection without raising notifications.